The Dropdown component's parameter defaults no longer line up with the library's reworked variant and text-colour enums, so it falls out of step with the rest of the components. Dropdowns should still default to the ordinary look with mode-adaptive text, expressed in the new naming.

Right now Dropdown defaults Variant to DropdownVariant.Standard and TextColor to DropdownTextColor.Default. The enums are being reshaped, probably as part of moving shared enums into a common namespace like the one Button and Icon now use. The plain look becomes DropdownVariant.Default, and the mode-adaptive text colour becomes DropdownTextColor.Auto. That frees "Default" on the variant side to mean the standard appearance. The old member names probably no longer exist, so these initialisers have to follow. The behaviour I want to keep is the same: no explicit parameter means the normal, non-transparent dropdown with text that adapts to light or dark mode.

I'm only updating the two default values, not adding any compatibility mapping. Markup or callers that set Standard or the old Default explicitly will need updating, and I still need to search for them. The XML doc comments still describe "Standard" and "Default (mode-adaptive)", so they need a look to match the new names. A test should render a Dropdown with no Variant or TextColor and check it gets the same classes the standard, auto-colour case produced before.